In GameController, the field named `timeleft` does not hold the time left. It holds the fixed amount the time bar drains each frame. The name misleads anyone reading or changing `TimeUp`. It should be renamed so it says what it stores, with no change in behaviour.

Right now `Start` sets `timeleft` to 0.0001f, and `TimeUp` subtracts it from the fill amount of the bar image under canvas child 14. The comment in `Start` already says this is a per-frame drain, so the value is a rate and not a remaining duration. The real remaining time is the image's `fillAmount` itself. A reader who sees `timeleft` might try to count it down or compare it against zero, which would be wrong. Calling it `timeDrain` matches what the comment describes.

This is a pure rename. The value and the subtraction stay the same, and so does the `fillAmount == 0` check. The field is private, so only this class should reference it, but I still need to confirm no other use of it remains in the file. A test, if any, only needs to confirm the bar still drops by 0.0001 per `TimeUp` call.